The store UI test that plays the first popular level does not show whose level it is. All the levels it uploads belong to this tester's own device, so it never checks what happens when someone plays another player's level. Playing another player's level should count as an attempt as soon as play starts, and then record a completion time. The test should set up a level by a different author and device, confirm that level is the first popular one, and check that both the attempt and the completion reach the server.

Right now the test uploads `LevelsToDL + 3` corridor levels through `LevelDirectory.UploadLevel` as "Tester". It then opens the level source menu, pages through the newest levels and taps the first popular level. It only waits for a `RegisterPlay.php?id=…&time=` request. Every level comes from this device, so the test cannot tell a play of someone else's level from a play of one's own. The plain attempt registration is never checked. The client probably treats the two cases differently, so that is the gap I want covered.

`UploadLevel` always sends this device's identity, so it cannot create a foreign level. Instead I post straight to the SubmitLevel endpoint with an `HttpClient`, using a different author, a different `device_id` and the name "Theirs". I block on the post so the level exists before the UI runs. Then I call `LevelDirectory.BeginGettingData(0, …)` and wait for its callback so the directory's lists include the new level. Before tapping, I assert that `PopularLevels[0].Name` is "Theirs". That makes the test fail loudly if the ordering ever puts a different level first, instead of quietly testing the wrong thing.

After walking into the level, I assert two things. First, `TestGame.Requests` already contains a `RegisterPlay.php?id=<id>` entry followed directly by a space. That is the attempt with no time parameter; I am assuming the logged request line puts a space after the URL, and I still need to check that. Second, the existing wait for the `&time=` completion request stays in place. The trailing space keeps the attempt check from matching the completion URL. I also need the `System.Net.Http` and `System.Collections.Generic` usings for the client and the form dictionary.